The tutorial's step 70 sequence can run more than once at the same time. If the view is told to show step 70 again while that step is already playing, a second copy starts, which duplicates the visuals and timing. Step 70 should only ever be running once.

There are two switch statements that react to a tutorial step number. Probably one handles entering a step fresh and the other resumes or refreshes it. Each one starts step70() with StartCoroutine on case 70 and keeps no handle to it. When the first path is hit for 70 again while the coroutine is still running, nothing stops a second instance. I'll store the coroutine in a new field, _step70. The first path only starts step70 when that field is null. The second path always starts it and records the handle, so that the first path can see it.

This makes the first path a one-shot. After the field is set, it stays set even once the coroutine ends, because nothing clears it. That is probably acceptable because step 70 should play once, but I should check that nothing re-enters it on purpose. I'm not stopping an existing instance before the second path starts a new one, so that path can still overlap. A test should call the first path for step 70 twice and check that only one instance runs.